Some shipped cities (the five in the weather files library and the template's location) say their monthly mean temperatures are given when every month's value is actually zero. Calculations that trust that claim then run with zero outdoor means. Each shipped city should claim monthly means only where its months really hold them.

A Location carries the flag MonthMeanTemperaturesDefined next to MonthlyRadiation, whose entries each have a Thita_e. The two can disagree. A city can have the flag set while every Thita_e is 0, which means nothing was ever filled in. Code that checks the flag probably uses those zeros as real temperatures. The fix belongs in the shipped data, the library's locations and the template's location. Whether the right fix for each city is to clear the flag or to supply the temperatures still needs a look at each one.

I want a test across all six cities that fails on the mismatch. It takes every location of every country in the VelmeMex WeatherFiles library and adds prjh.Location. It asserts a count of 6 so a city cannot drop out without notice. It then joins the English names of the offending cities into one string and compares that to an empty string, so a failure names the cities. The check is narrow on purpose: flag set and every month exactly zero. A city with real zeros in some months is not flagged.